Converting points into a projected system whose valid area crosses the ±180° meridian is unreliable. For example, transverse Mercator on 178.75°E with an area from 170°E to 170°W. The area check changes the shared area data of the datum and position as a side effect. Repeated conversions, or a new converter built on the same position, must keep giving the same coordinates with no false "Punkt außerhalb" errors.

Right now `BereichCheck` keeps references to `pos.bereich` and `dat.bereich` and runs the wrap handling on them directly inside `Rech`. When the eastern bound is below the western one, it adds 2π to `ber[i][1]`, and it may also overwrite `ber[i][0]` with π/2. The comment already admits this changes the shared arrays on every call. Those arrays belong to the `position` and `datum` objects, and the `Bereich` class does the same wrap handling. So after one check, later checks and any new `Rech` on the same position probably start from already-shifted bounds. A point like 179.5°W can then be wrongly flagged.

I'll clone both arrays into a local `ber` at the start of `Rech`, so the wrap is applied afresh to untouched data each time. Copying in the constructor instead would not be enough, because the wrap would still build up across calls on one instance. While I'm here, I'll check the datum area first and the position area second, and swap the " Datum" and " System" labels to match, so each area is still reported under its own name.

The test should use a transverse Mercator system with an area spanning the date line. It should convert the same point twice with one `Rech` and once with a fresh `Rech` on the same position. Each time it should expect an empty error string and identical easting and northing.